The common email tests include a test that sends through the Exchange-backed sender and then reads the recipient from the Exchange service's sent items. We no longer want this Exchange send test in the suite. The remaining email tests should stay as they are and stop pulling in the Exchange web services types.

Right now the test class has a fact, Exchange_sender_gjennom_tjenesten. It calls Send on a new MelrefenEmailExchange with a message built by LagMelding. It then checks that the last entry in Exchange.ExchangeService.SentItems has a single recipient, recipient@mail.example. This test is the only user of the alias Exchange for Microsoft.Exchange.WebServices.Data. So when the test goes, the using for that alias goes too, and the file no longer depends on that namespace.

I am deleting the test instead of rewriting it against some other way of observing sent mail. The aim is simply to drop Exchange send coverage from this test class. The Outlook-based tests that check folder items, such as the To and HTMLBody assertions on "Ordrebekreftelse 2", stay untouched. Other places may still use the Exchange sent-items hook or MelrefenEmailExchange, and they need a separate look. After the removal, the class should still compile and the remaining facts should still pass.